Arthur's default facing at the HQ spot is hard-coded as 180 degrees in three separate places in the Chapter 3 Arthur runtime: the initial remembered yaw, the fallback yaw returned when a spot capture fails, and the fallback used when placing him without a captured override. The position is already defined once, but the yaw is not. The built-in spot's facing should have a single source, so that changing it updates every path together.

Today the runtime takes the built-in HQ position from Chapter3ArthurHqSpot.Local, yet the yaw is a bare 180f in three spots: the initial value of _lastHqYaw, the default out value set at the start of TryCaptureHqSpot, and the fallback in the placement code when _hqSpotOverride is null. If someone changes the intended facing, they have to find all three literals, and missing one leaves a failed capture or a fresh runtime reporting a different facing than where Arthur is actually placed. I'll point all three at a YawDegrees value on Chapter3ArthurHqSpot, next to Local, so the spot's position and rotation sit together.

That member probably still needs to be added to Chapter3ArthurHqSpot, set to 180 so behaviour stays the same. If it is a const it also works as a field initializer. A captured override still wins over the default, because it comes first in the null-coalescing. Tests should pin down three things. A fresh runtime's remembered yaw equals the constant. A capture that exits early returns the constant as its yaw. Placement with no override uses the constant's facing.